`read-chars` is still a stub that only raises "not written yet", so Scheme programs cannot read a fixed number of characters from a port. It should return a string of the next n characters from the given port or `*input-port*`. Near the end it returns fewer, and once input is exhausted it returns the eof object. This brings it in line with the other port readers.

Right now `PrimitiveReadChars.Apply` throws a SchemeError and `Info` says nothing useful. The sibling readers such as `read-char`, `peek-char` and `read-line` all resolve their port through `Io.In(globals, arguments, index)`. They return strings as char arrays and signal end of input with `Value.EOF`, so I follow the same conventions. The count is the first argument and the optional port is the second, so I check for one or two arguments and take the port from index 1. I loop while the count is positive and `Peek()` shows a char, appending each read char to a StringBuilder.

There are a few edge cases. A request that runs past the end should give back the partial string, not EOF. EOF is returned only when nothing was read and the port is exhausted. A zero or negative n on a non-empty port yields an empty string. Tests should cover a full read, a short read at the end, EOF afterwards, and the default-port case.